In transition rules, removing a device from the set of devices whose last evaluation was true, and queuing the rule-state update that follows, can run alongside other code working on that same set. The removal and persistence should happen as one step so the stored state stays consistent.

Right now, when a device's evaluation turns false, the rule checks IsTransitionRule, calls wasEvalTrueDeviceIds.Remove(deviceId), and on success calls ActionFiringHelper.EnqueueRuleUpdate with the set and a null timestamp. None of this is guarded. The class already has selectionTriggerLock, which probably protects the false-to-true side that adds devices to the set. Without the lock on this path, a concurrent add can interleave with the remove. The set could then be mutated while it is enqueued, or the two updates could be enqueued out of order, so a persisted snapshot lags the real state.

I'll take the same selectionTriggerLock around both the remove and the enqueue. Reusing the existing lock keeps one ordering for every change to the set and avoids a second lock and any deadlock risk. Switching to a concurrent collection would not make the mutation and enqueue atomic together. I still need to check that every other access to wasEvalTrueDeviceIds takes this lock. A test should run add and remove transitions concurrently for several devices and assert that the final persisted set matches the in-memory set.